The typed dataset class in the DBase namespace is spelled bascds_produceb, while its tables and rows are named for products (basm_productb and similar). Callers should use bascds_productb, and the serialized XML root should carry that name too. The partial declarations of the dataset and its product table must also agree on their attributes, so that the project builds cleanly.

Today the dataset is a partial class, bascds_produceb, spread over several files. Each file has to repeat the same class name, and GetTypedTableSchema creates the dataset by that name. The name does not match its contents, so I rename every partial declaration at once, along with the construction inside GetTypedTableSchema. If one file kept the old spelling, it would quietly declare a second class. The XmlRootAttribute string has to change as well, since it decides the element name that WriteXml/ReadXml and schema consumers see. Any calling code that names the dataset also needs updating. That is a breaking rename for callers, and a search across the project still needs to be done.

In this file, basm_productbDataTable carries Serializable, XmlSchemaProvider and GeneratedCode attributes. Another partial declaration of the same nested class also carries attributes, and they are duplicates. Attributes that do not allow multiples make the compiler reject such a pair. I strip them here rather than rename around them, and I must confirm that exactly one declaration still has them, so serialization and the schema provider keep working. A test should construct bascds_productb, write it to XML and check the root element name, and also call GetTypedTableSchema for the product table.